In the infinite list, deleting an item after the list has scrolled past its first line leaves the cells that follow it showing wrong data. This happens when a line holds more than one cell. Those cells should be rebound to the right indices and values, so each visible cell still matches the data after the deletion.

When DelListItem removes an item, it walks m_InstantiateItems from the deleted cell's slot to the end and rebinds each slot with UpdateItem(i + m_CurrentIndex, ...). The comment there already admits the flaw. m_CurrentIndex counts lines, not items, so adding it to a pool slot gives the right data index only when the first line is showing or PageScale is 1. Once the content has scrolled so the pooled head sits on a later line in a multi-column page, every cell after the deleted one is rebound with too small an index. The fix is to turn the line count into an item offset: i + m_CurrentIndex * PageScale. Then the slot-to-data mapping matches what the normal scroll refresh presumably uses, and the misleading comment can go. I'm leaving SetBound(GetRectByNum(m_Datas.Count)) as it is.

The test needs a grid with more than one cell per line. A 3-by-2 page with a buffer gives that. It scrolls the content far enough that the first pooled cell is bound to data index 2 or more, so the old formula would really differ. It then removes that head cell's entry from the data and calls DelListItem on it. After that, the same RectTransform should report the same index, and its data should be the value that used to follow it, 100 + headIndex + 1.